Callers of the user object and its interface must always say whether a new job is temporary, and must always give a filter unit when they create and send a job with filters. Most calls never need either. Make both optional, so a plain call saves a normal job and sends filters with no unit set.

Today AddJob requires markJobAsTemp. Its doc comment already describes the usual case: a saved job goes to the front of the loaded list and a temp job stays out of it. The seven-argument CreateAndSendJob likewise requires filterUnit, although many callers probably have no unit to give. I will default markJobAsTemp to false and filterUnit to Units.Undefined. I am choosing defaults over new overloads. CreateAndSendJob already has a five-argument overload for items only, so defaulting the last parameter adds no clash. Callers that pass groupedFilters still must pass it explicitly.

C# takes default values from the static type at the call site. So the interface and the implementing class must declare the same defaults, or calls through the interface and calls on the class would act differently. A test should pin down that AddJob with one argument puts the job at the front of the loaded list. It should also check that the unit forwarded to the job manager is Undefined when none is given.